When the client signs in to the file storage service with a password, it always sends the plain password (RSA-encrypted). A server configured to store hashed passwords rejects that. The client should ask the file storage service which password form it expects, the way the Core sign-in already does.

Today the client's password sign-in against file storage fetches the public key, wraps the password with RsaStringEncrypter and calls SignInByPki with the raw password. The Core sign-in already checks a crypt type and, for type 1, sends the Base64 of the SHA-256 of the UTF-8 password. File storage needs the same check. Its generated WCF contract only exposes GetPublicKey, SignIn and related calls, so the proxy cannot ask. I am adding GetCryptType to the service interface, under the same IServiceBase action naming as GetPublicKey, and a matching pass-through on the client class.

I query the crypt type from the same file storage client instead of reusing the Core's answer. The two services could probably be configured differently. Any value other than 1 keeps the plain password, so existing servers behave as they do now. The hash is applied before RSA encryption. A test should sign in through file storage against a server on crypt type 1 and confirm it succeeds.